Callers that only hold the trade's DPNI contract cannot find out which material configuration is active without being prompted to choose one. They also cannot ask for a different configuration, or learn the trade's old Gewerk id, which is the folder of its material configurations. Toolbar and control-center code needs all three.

The DPNI contract interface currently exposes network and component data operations such as SetComponentData, but nothing about material configurations. The implementation keeps a _materialConfiguration field. Its existing getter falls back to a default MaterialConfiguration built from DpniProductData.DefaultDerivat, so a caller can never tell "nothing chosen yet" from the default. I add three members to the interface. OldGewerkId returns the old trade id. TryGetMaterialConfiguration returns the raw field, possibly null, and never raises a selection request. ChangeMaterialConfiguration explicitly asks for a new choice. The interface file also needs a using for Talrovel.Common.Installation, where MaterialConfiguration lives.

In the implementation, ChangeMaterialConfiguration raises MaterialConfigurationNeeded with ShowDialogEvenIfOnly1Configuration set, so the user always sees the dialog. An OperationCanceledException keeps the previous choice, and so does a null result. Every other implementer must gain these members, including the test stub in Dpni.Tests. The toolbar base class gets an abstract OldGewerkId, which the calculation context forwards from Trade?.Dpni. Tests should pin down that cancelling leaves the configuration unchanged and that TryGet returns null before any choice is made.